A customer request tied to several assets blocks disposal of the wrong asset. Disposal validation treats an open request as matching when one of its assets has the category and a different one has the number. So a request on Bridge 7 and Fleet unit 8 wrongly counts against Bridge 8. Only requests actually attached to the asset being disposed should count.

The disposal validator finds open customer requests with the criteria `Assets[AssetCategory=?] AND Assets[UniqueID=?] AND IsClosed=?`. These are two separate collection conditions. Each can be met by a different asset on the same request. A request holding Bridges 7 and Fleet 8 therefore matches "Bridges, 8" even though no Bridges 8 asset is attached. That produces a false "active customer request" message. The fix is to put both conditions inside one `Assets[...]` aggregate, so the category and UniqueID have to match on the same asset. I'm keeping it as a single parsed criteria rather than loading requests and filtering in memory. That way the parameters and the `IsClosed` check stay as they are.

The test needs one request carrying two assets whose categories and numbers cross over. Disposing Bridges 7 should report exactly "There is 1 active customer request." Disposing Bridges 8 should be valid, which pins down the mixed-asset case.